In the XCP-over-CAN session setup, some local names are misleading. The channel builder variable is called as if it were TCP, and the caught exception has an unclear numbered name. Rename them so the code reads accurately for CAN, and keep behaviour unchanged.

When no session exists yet for the device identifier, this block creates a TransportChannelBuilder from the channel, deviceId and _synchronizingObject. It passes the builder into a new Session and hands the session to sessionCreated. The local holding the builder is named tcpChannelBuilder, but this code is in Obtanix.Xcp.Can and the builder wraps a CAN channel, so the name misleads readers. The exception variable e3 is also an unclear name; it is the only catch here, and e is the ordinary choice. I rename them to channelBuilder and e. The catch still logs the "Unable to connect to" message and still forwards the exception through _synchronizingObject.BeginInvoke to ConnectRequestFailed.

Both names are local to this block, so nothing else in the project needs updating. Since nothing in the control flow changes, no new test is needed. Existing tests should still pass, and the build is the main check that every reference was renamed, including the exception inside the BeginInvoke argument array.